The Technic source files carry many `using` directives that nothing references any more. They include framework, GUI, resources and Composition imports. This clutters the files, hides the real dependencies and drags in needless namespace coupling. Each file should import only what it actually uses, and behaviour should stay the same.

In this file the top of the header still imports System.ComponentModel.Composition, Phx.Components.Data.FormInformation, several Phx.Components.Framework namespaces (the ProcessUnitPropertiesDialog editor, Extension, PatternProcessing.ProcessUnit), both spellings of the algorithm namespace (Gui.Algorithm and GUI.Algorithm), Phx.Components.Resources and Phx.Components.System.Framework. As far as I can tell, the code in the Phx.Components.Technic namespace uses none of these. What it does need is System, System.Collections.Generic, System.Linq, System.Windows, and the Data, PatternData and PatternData.State namespaces. I'll drop the unused imports and keep those.

I'm doing this by hand across the Technic files, not by suppressing warnings, because the goal is honest dependency lists. In some sibling files a cleanup reveals a missing import, such as System.Collections.Generic, or a static import of Settings. Those have to be added in the same pass. There are two edge cases. Extension methods and attribute types can make an import look unused when it isn't. And two namespaces with different casing can hide which one a type really resolves from. The test is simply that the project still compiles with no new warnings and that existing tests still pass.